Fetching auto-admission data fails with an exception when the appointment has no patient assigned, because the patient ID is read without checking it exists. Instead, such an appointment should give an empty auto-admission result, the same as an inactive or non-exempt appointment.

The exemption check is a chain of ORs. The last branch is request.CheckExemption followed by a call to GetPatientExemptionAsync with appointment.PatientId.Value. The slot type might be billable and the billing moment might be something other than OnSchedulingAppointment or OnLeaving. If so, and the request asks for the exemption check while PatientId is null, the code reaches .Value and throws. Even when an earlier branch makes checkExempcao true, the code later calls patientsRepository.GetByPkAsync with appointment.PatientId.Value, which throws the same way. An appointment with no patient has no patient to admit, so the right result is the empty AutoAdmissionData success the method already returns for inactive or non-exempt cases.

I'll guard the exemption branch with PatientId.HasValue so the lookup only runs when there is an ID. I'll also add !PatientId.HasValue to the early-return condition, which keeps the later repository call safe. Checking only in the early return would not be enough, because the exemption lookup runs before it. I could move a null check above the whole calculation instead. I'd rather keep the existing structure with minimal edits.

Tests should cover a null PatientId in both cases: with the slot type non-billable, and with the slot type billable and CheckExemption true. Each should return success with an empty AutoAdmissionData and should never call the exemption lookup or the patient repository.